The main window code uses names that mislead readers. Some locals carry the m_ prefix, so they look like fields. The save dialog is called myOpenFileDialog. Names like FVSE, ProdPurch, m_LdFp, m_LdSt and m_PcSks say nothing about what they hold. Worst, when a property's kind is reset, the old kind goes into a list named Added, and that list is passed where KindReset expects the removed kinds. This only works by crossing names. I want the code to read truthfully without changing what the application does, so later edits don't introduce real bugs.

Today the window constructor checks the WSearch service through a Shell32.ShellClass local named FVSE. It then starts three loader threads from fields named m_LdFp, m_LdSt and m_PcSks. Window placement is read and written through a local called m_WinPlace, and the update prompt opens the download page through a Process named ProdPurch. The save routine creates a Microsoft.Win32.SaveFileDialog but calls it myOpenFileDialog, and it builds the quoted scope text in a local named m_Loc. None of this is wrong at run time, but the m_ prefix on locals suggests class state, and the abbreviations hide intent. I plan plain renames: Shell, WinPlace, UpdatePage, mySaveFileDialog and ScopeText for the locals, and m_LoadFileProperties, m_LoadShellTypes and m_ProcessShellKindStrings for the three fields, which are declared in another file.

The spot that matters most is the kind reset. The code builds two empty lists, Added and Removed, then puts OldKind into Added. It calls KindReset(PCmb, Removed, Added). The existing comment says OldKind goes into the list passed as KindReset's Removed argument. So the local names are crossed on purpose: the list named Added lands in the parameter slot for removed kinds. I want to put OldKind into Removed and call KindReset(PCmb, Added, Removed), so each local lines up with its parameter. Before relying on that, I still need to open KindReset and confirm its parameter order, meaning that the third parameter is the removed list. If it is, the list holding OldKind stays in the third position and behaviour is identical. If it isn't, the comment was wrong and this would change behaviour, which I must not do blindly. I'll also shorten the comment, since the call itself now states which list is which.

I considered leaving the kind-reset lines alone and only fixing the comment. But a comment explaining that Added is really Removed is a trap for the next person. Swapping which list gets the value, together with the argument order, removes the trap and costs nothing. Renaming KindReset's parameters instead would touch its body and every caller for no gain.

Changing the three field names affects more than this file's constructor. The declarations move with it, and I need to search the whole project for any other references to m_LdFp, m_LdSt or m_PcSks, or the build will break. The thread fields themselves, such as m_LoadFilePropertiesThread, keep their names. The comments about the kind-strings thread waiting on the other two stay accurate.

In the save routine the renames have to be complete across every use. That covers the filter, the initial directory, the extension check, CreateText and the saved directory, so none of them still points at an old name. The scope logic must stay the same: the quoting check uses the characters in " ()<>=~!$", and the fallback scope is the host name plus ".SystemIndex". The update prompt must still launch IExplore.exe with the same URL and shut the application down afterwards.

Because nothing should behave differently, the main check is that the project compiles and existing behaviour holds. The test I'd want targets the kind reset. After a property's kind is reset, the old kind's reference should be dropped exactly as before, and no kind should end up treated as newly added. A second check should pin down that a saved .aqs-gs file still ends with " in " followed by the scope, quoted when it contains a space or one of those characters.